Business objects that implement the Pervasive record interface report record types and data file types that do not match where their data actually lives. Generic, placeholder or mismatched values appear, such as Data, Mixed, Job and Person. Each object should report the correct record kind and the specific data file it belongs to, so the driver opens and reads the right file.

This Bow business object currently returns TsioRecordType.Data from RecordType and DataFileType.Job from FileType. Similar objects elsewhere use a mix of values: Data, Mixed, VariableTailAllocation and Tsio_RandomAccessRecordType for the record type, and file types like Person, btrieve001 or CCIndexHeader. Some of these look like placeholders, and several clearly point at the wrong file. The driver probably uses these two properties to decide which file to open and how to treat the record. Wrong values mean the object talks to the wrong file. I'm standardizing all of them on TsioRecordType.Record and mapping each object to its real file. For Bow objects that is DataFileType.BoWinWorkfile, not Job.

I'm changing only the returned values and leaving the property signatures alone, so callers of IPervasiveRecord are unaffected. The other Bow, Pei, Pes, AB, Mim, Pee and QXM objects need the same fix, each with the file type of its own group. I still need to check that the old enum members aren't relied on elsewhere before anything is cleaned up. A test should assert, for each record class, the RecordType and FileType pair it reports, so a later copy-paste can't drift silently.